Record navigation in the product-location movement screen is broken. "Previous" and "next" jump straight to another location and skip the other products stored under the current location, so some records can never be reached by stepping. Navigation should walk through every record in the order of location code, then product code, so that no record is skipped.

Today LocalizarAnterior and LocalizarProximo filter only on [Codigo da Localizacao], using a strict < or > against mCodigoLocalizacao. The ORDER BY already sorts by location and then product, descending for previous and ascending for next. Because the WHERE clause never looks at the product code, every other row with the same location is excluded. Stepping from the first product of a location jumps to the next location and skips that location's remaining products. The ordering is correct. The filter simply does not match the composite key the ordering implies.

I will change the filter to a lexicographic comparison on the pair: the location is strictly less (or greater), or the location is equal and [Codigo do Produto] is strictly less (or greater) than mCodigoProduto. This keeps the existing ORDER BY and the Localizar call as they are, and it mirrors the nested OR/AND pattern I'm applying to the sibling classes with longer keys. Comparing only the product code would break ordering across locations, so both columns are needed. The parentheses must wrap the whole OR so that the Empresa filter still applies to both branches. A test should start at a middle product within one location and check that next and previous return its adjacent product in that same location. At the first product, previous should cross to the last product of the preceding location. At the last product, next should cross to the first product of the following location.